When a command starting with "$" is sent without a checksum and ends in a newline (ColdStart does this), the newline ends up before the "*" and is counted in the checksum. The receiver probably rejects that sentence. Trailing line endings should be dropped so the checksum and framing come out right.

At present, a command that starts with "$", has no "*" and is longer than 2 characters is copied whole into a StringBuilder. The code then appends "*", the result of TDecodeNmea.calcCrc over everything after the "$", and "\r\n". If a caller such as ColdStart passes a trailing "\n", that newline goes into the checksum and sits between the payload and the "*". The existing comment even records this as intended. The result is a line break in the middle of the sentence and a checksum computed over a character the receiver will never count.

I will strip trailing '\r' and '\n' from Command in two places, and use that trimmed text both for the builder and as the calcCrc input. Changing each caller would miss any future caller that does the same thing. Fixing it here covers all of them, and the fix belongs where the "*" is appended. The Length > 2 check still runs on the untrimmed text, so a command like "$\r\n" would leave an empty payload after trimming. That is probably harmless, but it deserves a look. The comment needs rewording too. A test should check that "$X\n" and "$X" produce identical output, ending in "*" plus the checksum and "\r\n".